The JobCosting grid builders no longer compile. They set column masks with `CYRETIXMaskType.RegExMask` and `CYRETIXMaskType.DateMask`, and elsewhere with `Decimal` and `DateTimeAdvanced`. The mask type enumeration has none of these names. The numeric text columns should keep their regex validation and the date columns should keep their short-date display. The module needs to build against the current enumeration so the grids render as before.

In this builder the first two columns use `.Mask(CYRETIXMaskType.RegExMask, ...)` with a regex allowing up to 14 integer digits and an optional fractional part of up to 4 digits. The other two use `.Mask(CYRETIXMaskType.DateMask, "d")`. The enumeration the grid adapter takes has `Numeric`, `RegEx` and `DateTime`, so both member names fail to resolve. I'm mapping `RegExMask` to `RegEx` and `DateMask` to `DateTime` and leaving the pattern strings and the "d" format untouched. The intent stays the same: regex validation on the text, and a date shown in short form. `Numeric` could look right for the amount columns, but their rule is a regex. Keeping them on `RegEx` with the same pattern avoids guessing how `Numeric` treats digit limits.

I could add `RegExMask`/`DateMask` aliases to the enum, as is being done for the CTC names. I'd rather fix the call sites here, because these builders belong to this module. The same renames apply in the sibling JobCosting builders: a description column, two more date columns, the VAT rate column (currently `Decimal`, which becomes `RegEx`) and the batch CreatedOn column (`DateTimeAdvanced` becomes `DateTime` with "g"). Whether `DateTime` with "g" still shows the time part needs a check. A test should check that each column still gets its regex and format strings, and that the date columns format as before.